The first step of analyzer assignment tries a direct sensor wake-up before falling back to a channel-by-channel analyzer wake-up, but the command action it sends is named as an analyzer wake-up. Command names should say what each one does, so that code and logs are not misread.

Today the wake-up step logs progress and builds a `SensorCall` for the component's `LogId`, with the action `SensorCall.Action.AnalyserWakeup` and the argument 0x11. It tries up to 3 times, 1500 ms apart, and only falls back to the channel loop if every try fails. The comment already calls this first step the sensor wake-up and keeps "analyzer wake-up" for the fallback, so the action name mixes up the two paths. The command actions are probably being renamed to a plain wake-up as part of a wider cleanup of command names, alongside the `Reset` flags, so this call site has to follow.

I want this to stay a rename only. The retry count, the delay, the 0x11 argument and the fallback order all stay as they are. I still need to check that the renamed enum member keeps the same underlying value, so that the byte on the wire does not change. I also need to find any other users of the old name. A test should pin down that the sensor call still encodes the same action value as before.